Events configured with the "any change" change type do not fire when a log entry changes. They react to value changes and string changes as expected, but log changes are silently ignored, so users who pick "any change" to catch everything miss log updates. The wanted outcome is that an accepted event whose change type is "any change" also registers for and triggers on log changes, the same way it already does for values and strings. This matters because "any change" is supposed to be the catch-all option.

When the event definitions load from the recordset, each one sets three flags from its ChangeType. gValueCallback counts AnyChange, and so does bStringTemplate, which feeds gStringCallback. bLogCallback, though, only checks LogChange, ValueAndLogChange and StringAndLogChange. So an accepted AnyChange event never sets bLogCallback, never sets gLogCallback, and skips whatever the "If bLogCallback Then" branch does for log-driven events. That one missing term is the whole bug. The same assignment appears in two loading paths in this module, around line 1581 and around line 1652, and both have the gap.

The fix is to add EventChangeType.AnyChange to the bLogCallback condition in both places, matching the value and string expressions beside it. I'd rather not remap AnyChange elsewhere or pull these conditions into a shared helper now. The three expressions are written inline on purpose, and a one-term fix in each copy keeps the change small and easy to compare with its neighbours. The .Accept guard stays, so an AnyChange event that isn't accepted still won't set the log callback, the same as the string template rule. The value flag doesn't check .Accept, and I'm leaving that as it is.

Knock-on effects need a look. Setting gLogCallback may now turn on log-change monitoring in setups where it used to stay off, so more callbacks may run, and the code inside the bLogCallback branch will now handle AnyChange events too. I should check that it doesn't assume a log-only change type. Any other place that decides from ChangeType whether to dispatch a log event probably also needs AnyChange counted. For tests, I want to check that an accepted AnyChange event sets bLogCallback and gLogCallback in both loading paths, that an AnyChange event which isn't accepted does not, and that LogChange and the combined log types work as before.